When the settings form is saved, the user table for configuration should get one row per field: one for each mandatory flag and one for each stored item value. Today only the first row comes out right, so most per-field settings are lost or overwritten after a save. Every field's setting must persist.

Inside the loop over CALLAZA_p_Items, each item's value is packed into U_CALLAZA_HOD as the name with its first six characters cut off, then a colon, then the value. The row is then written through CALLAZA_m_RecordInsert, which takes callaza_l_sRecordKeyId by ref. That ref parameter probably hands back the key of the row just inserted. Because the variable is never cleared between iterations, the second and later inserts start with the previous row's key. They then probably collide with or overwrite that row instead of creating a new one, which explains why only one configuration row survives.

The smallest fix is to set callaza_l_sRecordKeyId to an empty string right before each insert, so every call asks for a fresh key. I'd rather do that than move the declaration into the loop, because other code around it may still read the variable. The loop that writes the mandatory flags probably has the same pattern and needs a look. A test should save the settings and then check that "@CALLAZA_MKONF" holds the expected number of rows where U_CALLAZA_PAR is 'MANDATORY'. It should also check that a known item, such as A_HDKUM:Y, is stored as its own row.